The current view transform on ChartMath sits in a member with the unclear name `qe`. It is the transform from element to client coordinates. Every caller that reads the transform, checks whether a transform is active, clears it or checksums it has to use that name, so the code is hard to follow. The member should go by a descriptive name, and callers should keep behaving exactly as they do now.

In this method, `iyl` builds an `ElementBaseDrzHandler` with `dtm`. It passes the negated forward index and forward count of the origin, then the two scale components `dsd` and `dse`, cast to float, from `ChartMath.qe`, then 1.0f twice. The result goes through `CloneSummary` into `previousTransform`. The only thing that has to change here is how the current view is reached: `ChartMath.qe` becomes `ChartMath.Matrix`. The view field on the owning class is taking the name `Matrix` in place of `View`. I leave the arguments, their order, the negation and the casts untouched, because this is a rename and nothing else.

I'm choosing a plain rename over an alias or a forwarding property under the old name. Keeping `qe` alongside would leave two names for one object and invite new code to use the unclear one. The rename has to reach every reader at once, or the build breaks. That includes `ScrollBarElement.ComputeOffset`, the date/time elements that call `HasTransform` and `ecc`, the `Clear` before `SyncVisuState`, and the checksum built with `VisuFctAddChecksum`. The comment in the checksum code still says `htd.GlobalData.ChartMath.qe` and probably needs updating too. No behaviour changes, so a successful build is the main check. A test could pin down that `iyl` still produces the same offset and scale as before.